The database backup dialog labels its two buttons with hardcoded English words, "Disk" and "Azure". They are not translated, and they don't say which database will be backed up. The captions should come from the localized resources and name the current database, so users know what they are about to back up.

Today DatabaseBackupView sets the captions of _btnToDisk and _btnToUrl in their field initializers as literal strings. So they bypass Resources, unlike the rest of the module, and they carry no context. The dialog already asks _command for the backups path in ViewReadyAsync. That is the natural place to also ask for the database name and build the captions. Formatting in the field initializer isn't an option, because the command isn't available there.

I'll drop the literal Text values and, in ViewReadyAsync, format Resources.BackupToDisk and Resources.BackupToAzure with the name from _command.GetDatabaseName(). This means both resource entries need to exist in every resource language with a single placeholder. GetDatabaseName also has to be present on IDatabaseBackupViewCommand and its implementation; I still need to check that. If the name comes back empty, the caption just reads without it, which is tolerable. A test should pin down that after the view is ready both buttons show the formatted text containing the database name from the command.